When a user whose trial has ended installs the Free version, the installer replaces the existing trial activation record with a new Free record. The trial record should be kept, and the installation should still succeed and behave as Free, as the existing comment says a trial is never renewed.

Right now the activation branch treats the two SKU types separately. For SKUTYPE_FREE it always calls CreateFreeActivationRecord, whatever record is already there. For SKUTYPE_TRIAL it keeps any existing trial record and only creates one when there is no record or the record is not a trial. So a Free install overwrites an expired trial record, and the rule that a trial is kept and never renewed only holds when the user picks Trial.

I plan to merge the Free and Trial cases under one guard. If there is already a trial record, it stays for both SKU types. If not, I create a Free or a Trial record, matching the SKU that was asked for. I will update the comment to say that an ended trial works as Free. The other branch stays as it is. This also covers the case where there is no record at all, because a Free install still gets a Free record. Probably nothing else needs to change, though the code that reads the record should still be checked to confirm an expired trial behaves as Free. The test should expire the trial, then install both Free and Trial, and for each one check that the installer exits and version 1.0.0 is installed. After both runs it should check that the stored record still has an expiry date before today.